The transaction-failure page is hard to read. Its customer data reader is still called SqlReaderStudentCookies, a name that has nothing to do with customers or cookies. Values that are already strings, such as query-string entries, the split booking parts, the order number, the customer ID and the exception message, get `.ToString()` called on them again. This is noise, and the same pattern runs through the sibling payment-response page. I want both pages tidied so the code says what it does, with no change in behaviour for buyers: the same emails, the same session sign-in and the same error redirects.

Today the page reads `bookingdetails` from the query string and splits it on "-daltavo-". If the first three parts are non-empty, it takes the order number and customer ID from it. It also picks up `msg` as the message status, mails the customer once for each order-details row, and then restores the session from the customer record. It only does that last step when the customer ID is neither "0" nor empty and `PaymentGateway.AnswerFor` accepts the request for that order and customer. Each step calls `.ToString()` on values that are already strings. The reader field that feeds the session is named `SqlReaderStudentCookies`, which misleads anyone reading the sign-in block.

The work is a rename plus dropping the redundant conversions. I rename the field to `SqlReaderCustomer` because it holds the result of `SelectCustomerDataByCustomerIDForFront`, and I update every use: the read loop, the ten session assignments, and the `Dispose` and `Close` calls. I keep the `.ToString()` calls on the reader columns. Those come back as `object` from the indexer, and the session values should stay strings. Collapsing the session block into a helper, or moving it into something shared with the sibling page, is tempting. But that would change structure as well as names, so I leave it for a separate piece of work and keep this one purely cosmetic.

The one place where `.ToString()` on a string is not a pure no-op is null: it throws, and the bare comparison does not. The `bookingdetails` and `msg` reads are guarded by null-and-empty checks, so they are fine. The split parts come from `RemoveEmptyEntries` behind a length check, so they are never null. `orderno` and `CustomerID` are different. `CustomerID.ToString() != "0"` would have thrown on a null ID, while `CustomerID != "0"` lets a null reach `AnswerFor`. Passing `orderno` to `SendMailToUser` without `.ToString()` likewise stops throwing on null. Their declarations and initial values still need a look. If they start as empty strings, as the comparisons suggest, nothing changes. If either can be null, I need to confirm that `AnswerFor` and the mail path cope with that. `ex.Message` is never null on a thrown exception, so the redirect text stays the same.

The sibling payment-response page has the same field name and the same habits, so it gets the same treatment. Its `Convert.ToString(Request.Form[...])` calls can become plain `Request.Form[...]`. `Convert.ToString` on a string argument returns it unchanged, including null, so the `!= ""` and `== "success"` checks behave identically. Its order-number padding concatenates `OrderNo` directly rather than calling `OrderNo.ToString()`. One thing stays as it is there: it indexes `Data[0]` through `Data[2]` without a length check or a null check on `BookingData`. That is outside a rename, and I leave it untouched rather than fold a behaviour change into this work.

I also search the project for any other reference to `SqlReaderStudentCookies`. Both fields are private to their pages, so the rename should stay local.

A test should show that the behaviour is identical. With a well-formed `bookingdetails`, a `msg` of "Transaction failed" and an accepted gateway answer, the session keys should be filled from the customer row exactly as before, and one mail should go out per order-details row. A customer ID of "0" or an empty one, or a refused gateway answer, should leave the session untouched. A mail failure should still redirect to the something-went-wrong page with the transaction name and the exception message URL-encoded.